Writing data to SPI flash from a start address that is not page-aligned can send a single program command that crosses a page boundary, which on typical flash wraps within the page and corrupts data. Writes should never cross a page within one command, for any start address.

Right now EvSpiWrite loops over the data and takes WRITE_BLOCK_SIZE bytes at a time, or whatever remains, issuing a write-enable and a program command for each chunk. That only lines up with pages when the starting address is itself a multiple of WRITE_BLOCK_SIZE. Otherwise every full-size chunk straddles a page, and a typical NOR flash wraps the overflow back to the start of the same page instead of moving on to the next one. I'm treating WRITE_BLOCK_SIZE as the page size here; the doc comment speaks of 256-byte chunks, so that looks correct.

My fix is to compute, for each chunk, how many bytes are left before the next page boundary, using (address + written) % WRITE_BLOCK_SIZE, and cap the chunk at the smaller of that and the remaining size. The first chunk shortens when the start is unaligned, and after that everything stays aligned. An aligned start behaves exactly as before. I also need to correct the doc comment, which currently describes the old behavior. A test should check the chunk boundaries for an unaligned start, a write that fits within a single page, and an aligned start.